On devices whose regional settings use a comma as the decimal separator (for example Portuguese/Brazilian locales), fractional quantities sent when finishing a picking resupply or generating an automatic picking resupply arrive at the server malformed. A value like 2.5 goes out as "2,5", which the server does not read as the intended number, so it rejects or misreads the quantity. Quantities in these two requests should always be sent in a culture-neutral form, regardless of the phone's language or region settings.

Both calls build a query string by interpolation. In DefinirRealizado, quantidadeTotal is turned into text with a bare ToString(). In GeraRessuprimentoPickingAutomatico, quantidadeNecessaria is dropped straight into the interpolated string, which also formats it with the current culture. On a device set to pt-BR, any non-integer quantity comes out with a comma as the decimal mark. The server-side model binding probably parses with an invariant or different culture, so "2,5" fails or is read wrongly. Integer IDs such as CodUsuario, idSuprimento, codCliente and codProduto don't have this problem, and the validity date is already pinned to an explicit "yyyy-MM-dd" format, so only the two quantity parameters need attention.

The fix is to format both quantities with CultureInfo.InvariantCulture, which always uses a dot and no thousands grouping. I'm choosing this over changing CurrentCulture globally in the app. That would change how numbers and dates show up across the UI, which users in Brazil expect in their local format. Formatting at the point where the URI is built is narrow and explicit, and it needs an added using for System.Globalization. I'm leaving loteFiltro and tipoRessuprimento alone since they are strings. Whether those strings need URL escaping is a separate question I should look at later, not part of this fix.

Worth checking: if these quantities are float or double, invariant ToString may still emit exponent notation for very large or tiny values. For decimal it won't, and realistic stock quantities should be fine either way. A test should set CurrentCulture to pt-BR, build each URI with a fractional quantity such as 2.5, and assert that the query contains "2.5" rather than "2,5". Whole numbers should stay unchanged.